The command wrappers for the IR transmit/receive masks, the hardware tests and the test-command path set the command queue's timeout with bare numbers like 4000L, 5000L, 5500L and 7000L scattered through the code. Nobody can tell at a glance which value is the normal one and which is the extended one. Changing a default also means hunting down every copy, and that invites drift between methods. These timeouts should come from the command queue's own named timeout settings, so there is one place to read and adjust them. Current runtime behaviour should stay exactly as it is.

Every wrapper here follows the same pattern. BSIrTxMask, BSIrTxIS2Mask, BSIrRxMask and both HwTest overloads lower CommandQueue.Timeout to 4000L, call SendCommand, and then set it back to 5000L. The test-command method picks a timeout per BS_TESTCOMMANDS value: 9000L for one case, 5500L and then 7000L for HWTEST_10, and 5000L as the default. After sending, it resets the timeout to 5000L. The numbers mean "long wait" and "normal wait", but that meaning only lives in the reader's head. It is repeated in about a dozen places.

CommQueue is the type that owns the timeout, and it probably already exposes named values for these cases: TIMEOUT_LONG, TIMEOUT_DEFAULT, TIMEOUT_5500 and TIMEOUT_7000. Nothing else is meant to change in this work, so those constants have to exist already for the code to compile. I want each literal replaced by the matching constant. That gives a single source for the default and the extended timeout. Before swapping, I still need to check in CommQueue that TIMEOUT_LONG really equals 4000 and TIMEOUT_DEFAULT really equals 5000. If they differ, this stops being a pure rename and quietly changes how long hardware tests wait.

I could instead add a small helper that sets the long timeout, sends, and restores the default. That would remove the repetition too. But it would change the shape of six methods, and the test-command method's per-case switch doesn't fit that helper cleanly. Swapping the literals for the queue's own constants is the smallest step that gives the naming benefit. It keeps every method's control flow exactly as it is. I'm also leaving the 9000L case as a literal for now, unless a matching constant turns out to exist. Inventing one would mean adding to CommQueue, which is outside this task.

HWTEST_10 assigns the timeout twice in a row, and the first assignment is overwritten straight away. I'm mapping both assignments one-to-one to TIMEOUT_5500 and TIMEOUT_7000 so the behaviour stays byte-for-byte the same. Whether the 5500 line should exist at all is a separate question worth raising, not something to fold in silently. The same goes for the reset after SendCommand: if SendCommand throws, the timeout stays at the changed value. This work doesn't touch that, but it deserves its own look.

No other callers need updating, because the public signatures and return values don't change. The one thing to scan is the rest of the file and its siblings for other bare 4000L or 5000L timeout assignments. A half-converted codebase would undo the point of having one place to read the values. The HWTEST_18 branch only sets WaitForResponse to false and doesn't touch the timeout, so it needs nothing.

A test should pin down the observable timeouts. While SendCommand runs for the mask commands and both HwTest overloads, CommandQueue.Timeout should equal CommQueue.TIMEOUT_LONG, and afterwards it should equal CommQueue.TIMEOUT_DEFAULT. For the test-command path, HWTEST_10 should send with TIMEOUT_7000, the default branch with TIMEOUT_DEFAULT, and the timeout should be back at TIMEOUT_DEFAULT on return. A separate assertion that those constants still equal 4000, 5000, 5500 and 7000 would catch any accidental change in timing.